Writing or reading a Vector3 through a MemoryWorker currently needs the static helper to be called with the worker passed in as an argument. This is clumsy next to the worker's other operations. Callers should be able to call WriteVec3 and ReadVec3 directly on the worker instance, with the same behaviour as today.

WriteVec3 and ReadVec3 are static helpers in DRAVOLIN.Memory. They take the MemoryWorker as their first ordinary parameter. WriteVec3 stores the vector in the shared uniVec3 union so its float bytes can be copied into worker.Buffer at Seek. ReadVec3 reads the 12 bytes at Seek back through the same union. Both then move Seek forward. Because they are plain statics, every call site must name the helper class and pass the worker in. That reads poorly next to methods called on the worker itself.

The least invasive fix is to mark the first parameter with `this`, which makes both methods extension methods. The buffer and seek logic stay as they are. I am not moving the methods into MemoryWorker, because that would spread the union plumbing across files. Existing static-style calls still compile. The enclosing class must be static and non-generic for this to work, which I still need to confirm. A test should show that instance-style calls round-trip a Vector3 and advance Seek as they did before.